Tapping a market link in the app's in-app browser does not open the correct Play Store page. The store details link is built from the wrong part of the parsed URL, so the package name comes out wrong or empty. The link should open the store page for the app named by the URL's id.

In the "market" case, the helper parses urlAsString with Intent.ParseUri using IntentUriType.Scheme. It then builds a fresh market://details link from intent.Package. For a plain market URL, such as one of the form market://details?id=some.package, the package named in the query does not end up in Intent.Package. It stays part of the intent's data URI. So Package is probably null, and the rebuilt link becomes market://details?id= with nothing after it, or with the wrong value. The store either fails to resolve it or shows the wrong page.

My fix reads the id from intent.Data.GetQueryParameter("id"). That keeps the existing approach of rebuilding a clean details link rather than passing the raw URL through. I also update the comment so it says where the package comes from. One edge case remains: a URL with no id parameter still produces an empty id. That is no worse than today, but the ResolveActivity check does not guard against it, since it only checks that some activity handles the link. A test should check that a market URL with an id query produces a details link carrying that exact id.